In AttachGameObjectsToParticles, the flag deciding whether particle positions are world or local coordinates is called `local`, yet it is true when the system simulates in world space. The name reads the opposite of its meaning, so it misleads readers and invites wrong edits. Behaviour must not change.

The method reads the main module's simulationSpace and sets a bool to true when it equals ParticleSystemSimulationSpace.World. Then, for each instance, it assigns transform.position when the flag is true and transform.localPosition otherwise. The logic is correct, but the variable is named `local`, so "if (local)" seems to pick the world-position branch for local particles. A comment above the declaration tries to explain the mismatch, which shows the name already confuses people.

I could flip the comparison to keep the name `local`, but that means swapping the branches too and risks a logic slip. Renaming the variable to `worldSpace` is the smaller change. The expression and both branches stay as they are, so behaviour is identical. The name now says what it means, so I can delete the explanatory comment. The only other use of the flag is the if inside the loop, and it gets the new name. No test needs new coverage, since there is no behavioural change.